Several test classes carry their own copies of the same helpers: hooking the log and the message hud, finding the single worker, running the host frame by frame until a condition holds, reading hover text, counting items on the ground or in a chest, and loading the English texts. The copies have drifted apart. One Worker uses Single while another uses Assert.Single, and each caller splits hover text itself. I want the worker-day tests to use one shared set of helpers, so there is a single definition to fix when the host or the mod changes, and the tests read the same way across files.

Right now WorkerDayTests wires itself up by hand. Its constructor subscribes OnLogLine to ManualLogSource.LineWritten and swaps MessageHud.s_output for _said.Add, keeping the old delegate in _output. Dispose undoes both. The class also defines private static Worker, RunUntil, Hover, En, OnGround and Carried. Hover returns one plain string, so every caller adds .Split('\n')[0]. BedTests and WoodcutterTests hold near-copies of the same things, and the copies differ: WoodcutterTests finds its worker with LINQ Single, while this file uses Assert.Single.

The cause is just that no shared home for these helpers exists. I am adding a static TestWorld class in the test project and importing it with using static, so the call sites keep their short names (Worker(), RunUntil, Hover, OnGround) and the test bodies barely move. A common base class would also work, but a static class fits better. Some helpers need no instance, WoodcutterTests does not implement IDisposable, and inheritance would force one constructor and disposal shape on every test class.

For the listeners, I don't want each class repeating the subscribe and restore dance. Listen(log, shown) returns an IDisposable that does the hooking and puts things back, probably restoring the previous s_output as the current code does. The class then keeps only _listening and disposes it, and the BepInEx.Logging using goes away here. The shared Hover splits on '\n' itself and returns a string array, so the three checks in this file become Hover(...)[0] and read as "the first line the player sees." Carried stays local because only this file uses it, but it now goes through the shared SharedName instead of repeating the ObjectDB lookup. The local En(string token), which calls Localization.instance.Localize, goes away too. I need to check that no test here still calls it, or that whatever replaces it gives the same English. BedTests keeps its own En(key, args) over the shared English dictionary.

There are a few edge cases. The shared Worker() becomes Worker<WorkerBrain>() and still asserts exactly one. A second worker in a test would fail loudly as before, which I want. For WoodcutterTests the change from Single to Assert.Single gives a clearer failure message and the same pass/fail. RunUntil keeps its exact loop: it steps Host.FrameTime while t < seconds and not done, then returns done(). The shared RunRound gains an optional toEnd limit, and without it the budget should be the same as in the local copy it replaces. I need to make sure the idle-status extra frame comes along with it, since WoodcutterTests' copy ran one more frame after the round ended.

Other files have to follow in the same step. BedTests drops its English dictionary, listener code and inline ground count. WoodcutterTests drops SharedName, Worker and RunRound and calls Worker<WoodcutterWorker>() and Chest(chest). Since ambiguity between a local helper and the using static import would be a compile error or a silent shadow, I need to remove every duplicate. The test files not touched here still need a look for the same pattern.

No new behaviour is under test, so the check is that the whole suite behaves as before. The hover assertions ("Heading back to bed", "Sleeping", "Getting out of the water") and the log and message captures are the parts most likely to show a wiring mistake.